The viewer starts with the camera aimed at the origin instead of the one preset target, because startup selects a slot that was never set. A failed screenshot upload leaves "Saving ScreenShot ..." on screen and the screenshot buttons gone for good. The explanation-order button also shows the wrong label for the current state.

At startup only partsTarget[0] is given a value, (0, 0.18, 0), and the comment says the other slots stay at the origin. Yet setCameraTarget(1) points the camera at one of those unset slots. Selecting slot 0 fixes it. A test should check that cameraTarget sits at (0, 0.18, 0) after the first frame. In the screenshot coroutine, takingScreenShot goes back to 0 only in the success branch. After an error the counter stays at 1, so the label stays up and the buttons never return. I'll move the reset after the if/else so both outcomes clear it. The page still gets "error" or the file name exactly as now.

showModeButtonText has its two strings in the wrong order. I assume index 0 means explanation order is hidden, so that entry should read "Show" and the other "Hide". I'll swap the entries rather than change the index expression, since that expression may be used elsewhere. The tests should use an unreachable app path to force the upload error and then check that the screenshot buttons come back. They should also check the label text in each mode.